The expedition packet handlers still take their protocol IDs from the old flat ServerToClient enum (EQA_Revive and its siblings). Their references to Static and NEvent are also unqualified. The handlers should take their IDs from the expedition protocol codes and name those statics by their full Logic path. This keeps them compiling and resolving consistently as the protocol codes move.

Right now the revive handler's protocol property returns (uint)ServerToClient.EQA_Revive. Its body reaches the user through Static.Entity.User and closes the revive popup through NEvent.Static.GameExpedition. The protocol IDs appear to be moving into a nested NCode.Game.Expedition grouping without the E prefix. That would leave ServerToClient.EQA_* stale. The bare Static and NEvent names also depend on namespace lookup from Logic.NProtocol.NState.NRun.NExpedition, and a new NCode or other nearby namespace could shadow them or make them ambiguous.

So I point the ID at NCode.Game.Expedition.QA_Revive. I also write out Logic.Static.Entity.User and Logic.NEvent.Static in full, rather than adding using aliases. That matches how the sibling expedition handlers (RankerInfo, Create, QuickEnter, RankingOpen, Accept, ReviveCash, ReviveItem, and the SN_* notifications) are being updated. The read order, the `me` check and the popup close stay as they are. I still need to confirm that QA_Revive carries the same numeric value as the old EQA_Revive, or the dispatch will mismatch. A test should check that the handler registers under that value and that a revive packet for the local player updates ReviveLimit.RemainCount.